Modifying an existing purchase order from the till screen loses or skips data that creating an order saves. If the order had no label row, a new label is never stored, and blanking the label leaves the old one in place. Lines whose reference id is 1 lose their reference, although the other save paths keep any reference above 0. Best-before dates are wiped when the order is modified and never written back. A modified order should end up holding the same label, references and best-before dates as a newly created one.

The modification branch rewrites the order's lines by deleting everything in elem_bon_commande for @bc_id and inserting each grid row again. The label and the best-before dates are not handled that way. The label goes through a single update on objet_bon_commande filtered on obc_bc and obc_num=1, and only when libelle.Trim() is non-blank. The best-before rows are deleted earlier in the method, but the loop writes nothing back to commande_date_limite. A modified order therefore loses its dates, and the existing comment says as much.

The label problem comes from relying on an update. If no row with obc_num=1 exists, the update matches nothing and the label is silently dropped. A blank label never reaches the update, so the old text stays. I can fix both by deleting the obc_num=1 row every time and inserting a fresh one only when the trimmed label is non-blank. That matches how the lines are already handled. Trying the update and inserting when no row was affected would also work, but it still leaves a stale label when the user clears it, and it adds a branch for no benefit. A side effect I accept on purpose: clearing the label now removes the row instead of keeping the old text.

The reference test in this branch requires ref_id > 1, while the other save paths use > 0. Reference 1 is probably a real reference, so this branch drops it for no reason. I change the bound to > 0 and keep the null and DBNull guards as they are.

For the dates, I reuse the insert from the creation path. It runs after each line's insert, under the same conditions: Class_params.dateLimite is on, ne_pas_demander_date_peremption is false, and the DLUO cell text is non-blank. It uses @bc_id, @ebc_ligne, @ebc_art and @ebc_qte, which already hold the current line's values, so cdl_ligne lines up with ebc_ligne. Because CommandText now switches to the date insert inside the loop, the line insert can no longer be set once before the loop. I keep it in a local string, _sel, and assign it back to CommandText right before each line's ExecuteNonQuery. Otherwise the second row would run the date insert again instead of its own line insert.

@DL is added with AjouterParam on every line that has a date. The comment in the creation path claims this adds a duplicate parameter each time. I need to check AjouterParam. If it updates the value when the name already exists, which is probably the case since the creation path already relies on it, the call is fine in my loop too, and that comment is wrong and should be corrected to say so. If it really does add duplicates, both paths need a different approach. Convert.ToDateTime on the DLUO Value will throw if the cell text is non-blank but not a date. That is the same behaviour as creation.

A test should modify an order that has no label row and give it a label, then confirm exactly one obc_num=1 row exists with the trimmed text. It should clear the label and confirm the row is gone. It should save a line with ref_id 1 and find ebc_ref set. It should modify an order with several dated lines and find one commande_date_limite row per dated line, with matching line numbers and quantities. With dateLimite off, or with ne_pas_demander_date_peremption set, it should find no date rows.